A comment above one of the formula-evaluation test cases calls the source of the Auflast formula "004", which says nothing to readers. It should name the program that builds this formula (DalbeBex, in CWindsogBerechnung), so readers know where the input format comes from and why the case matters.

The test class in VelviRex.Tests has an InlineData case, "0,9 * cos(30°) * 45,00  * 9,81  / 1000,0" with expected value 0.344076223. It is preceded by a German comment saying this is how "004 (CWindsogBerechnung)" builds the Auflast formula. The label "004" is opaque. It is probably an internal number or abbreviation, and someone who does not know it cannot trace where the comma-decimal, degree-sign input comes from. The case exists to guard a real caller's format, so the comment should name that caller: DalbeBex.

This is a comment-only edit. I keep CWindsogBerechnung and the German wording, and I leave the formula string and expected value unchanged, so the test behaves exactly as before. I still need to check whether other comments or docs in this test class use the "004" label and should be updated the same way.